The sales tests exercise saving, editing, deleting and touch-mode sales, but nothing checks how a sale is taxed, discounted and rounded, or that a credit sale without a party is turned away. These are the sums a shop's bills rest on. A regression in GST on a discounted line, in round-off, or in the credit-sale guard would go unnoticed. I want a test that drives the real windows end to end. It should build a GST-taxed item and a sales voucher type that rounds off, and pin the tax, bill amount and round-off that get stored. It should also confirm the refusal message and that nothing is saved.

The sales tests build what they need through the real forms. The item helper opens the Item Master, fills the code, rates and MRP, and saves. It has no way to put the item under an HSN code, so every test item is probably untaxed. The touch-mode test builds its own voucher type inline. It opens the Voucher Type window, names the type, picks the first parent, ticks touch mode and saves, then looks up the VchTypeID by name. That block is the only way these tests get a custom sales type, and it cannot set a round-off mode.

I need a taxed item and a type that rounds. For the item, I give the item helper an optional HSN id, default 0, and select it in cmbHSN only when it is positive. Existing callers keep working unchanged. For the type, I pull the inline voucher-type code out into a shared helper that takes the touch flag and a round-off index applied to cboRoundoff. The touch test then calls it with touch on and index 0. That assumes index 0 is the mode the old code left as the default, and I still need to confirm that. Copying the block a second time would only leave two diverging versions.

The HSN code comes from its own window. I create a unique code with description "Oil", pick the second tax class (which I take to be GST 5%, and need to check), add it to the grid and save. The lookup then has to match HSNCodeUnique as the code plus " - Oil". That format is what the window seems to store, and it is worth checking against the table. I find the HSN form with OpenForms.OfType(...).Last rather than the Opened helper. I am not sure the helper covers that form type, so this is safer.

The sale is one unit at 101 with a 10% bill discount, typed into txtDiscper after making it the active control so any leave/validate logic behaves as it does for a user. That gives 90.90 taxable and 4.545 tax, so 4.55 when rounded to two places. The total is 95.445, which rounds to 95 with a round-off of -0.445, about -0.45. I compare rounded doubles for tax and round-off because the stored values may carry more decimals. The bill amount should be exactly 95.

The refusal comes first. I set cmbMOP to index 1, assumed to be credit, with no party chosen, and call SaveThisTransaction directly rather than the shared Save helper. The helper probably asserts an empty result, which this case will not have. Then I check that the captured message is exactly "Please choose party for Credit Sale." and that no tblSales row exists for the new voucher type. Keying the count on the fresh type keeps other tests' sales out of it.

After that I switch MOP back to index 0 and save normally. The test then pins the stored TaxAmount, BillAmt and RoundOFF for the latest invoice of that type, and checks that no stray messages are left over. Taken together, this covers tax on a discounted line, round-off, and the credit-sale guard.